The follow camera ignores offsets that other scripts give it. When a camera-offset trigger fires, or a follow switcher hands the camera a boss with a follow offset, the camera keeps its old position and only its aim shifts, because the value callers write is used as the look point rather than the place the camera stands. The field meant as the stand offset is not the one callers use. I want the offset callers set to decide where the camera sits relative to its target, with the look point kept separate, so level triggers and boss cut-ins frame the action as designed.

Right now the follow camera has two offsets. vCameraOffSet is added to the target position and lerped toward at fFollowSpeed, so it is where the camera stands. vTargetOffset, defaulting to Vector3.up, is passed to LookAt, so it is where the camera looks. ChangeOffSet lerps both toward new values at the given speed and snaps them once both are within 0.0001 in squared magnitude.

The trouble is the name. Callers that want to move the camera relative to its target write to vTargetOffset, which reads naturally as "offset from the target", and the tests compare the offset object's vCameraOffSet against the camera's vTargetOffset. So a follow switcher's vFollowOffset, or an activated offset trigger, only moves the look point a little and the camera never goes to the intended place. I could change every caller to write vCameraOffSet, but the name vTargetOffset is what the rest of the code already reaches for, and fixing the meaning in one place is less error-prone than finding every writer. So I make vTargetOffset the stand offset, defaulting to (0, 2, -10), and give the look point its own name, vLookOffset, defaulting to up. The private transition targets follow the same naming. ChangeOffSet keeps its signature and argument order, so its first argument now feeds the stand offset and its third the look offset. Existing callers of it need no change.

Edge cases: the transition convergence check and snap must cover both renamed fields together, or one could stay mid-lerp forever. The null-target guard stays. Renaming public fields on a MonoBehaviour probably affects values saved in scenes: data stored under vTargetOffset would now load as a stand offset, and anything stored under vCameraOffSet would be dropped. That needs a look in the level assets. Other scripts that read or write the old names also need updating, and the tests do too.

Tests should pin behaviour by position, not just field equality: after an offset trigger and a few seconds, the camera should be near the target plus the offset and face roughly forward along z. A follow switcher should put the camera at the boss position plus each offset in turn and return it to its original place once the duration ends.